Selector and ListUIController each carry their own copy of the same DataSource plumbing. Each one listens to the ListValue on enable and stops on disable. Each rebuilds through OverrideItems when the list changes and parents pooled children last under its transform. The two copies can drift apart, and any new list-style view would have to paste the logic a third time. I want this shared behaviour to live in one place that both views use. They should keep their public OverrideItems and abstract DataSource contract, and behave exactly as they do today.

Right now Selector<TItem, TSelectorItem> derives straight from MonoBehaviour. It declares an abstract ListValue<TItem> DataSource and caches an Action for OnDataSourceChange. In OnEnable it returns early if DataSource.IsNull(), and otherwise it calls Listen(this, callback, true) and then does an immediate refresh. OnDisable unlistens through Safe(). The change handler forwards DataSource.GetValue to OverrideItems. Inside OverrideItems every pooled item is reparented with SafeSetParent(transform) and then SetAsLastSibling. ListUIController has the same lifecycle code word for word, plus a private Place helper that does those same two transform calls.

I'll pull all of this into an abstract MonoBehaviour base, DataSourceView<TItem>. It gets the DataSource property, the cached callback, virtual OnEnable and OnDisable, an abstract OverrideItems, and a protected Place. An interface can't hold the Unity lifecycle methods or the cached delegate, so a base class is the right shape. Selector then overrides OverrideItems and calls Place where it used to do the two inline transform calls. Its own `TItem : class` constraint can stay on the subclass, because the base needs no constraint. Selector keeps SelectedItem, the pooler and the select callback. It no longer needs the Values using.

The two lifecycle methods stay virtual, so subclasses that override OnEnable or OnDisable should still compile. Any that override them should still call base, or they stop listening; I need to check concrete subclasses for that. Since OverrideItems is now an override, external callers see no change. A test should check three things. Enabling with a non-null DataSource builds one selector item per entry, under the view's transform and in order. A change to the list while enabled rebuilds the items, and no rebuild happens after disable. A null DataSource on enable does nothing.